The in-game controller still speaks the old protocol. It registers its reply handlers under the old sub-command codes and sends commands and client events under the old operation codes. It also depends on database namespaces the client no longer needs. The base controller and the UI controller now route replies by operation code and command name, so in-game replies such as revival, teleport, pet riding, take-off and landing, and dungeon reward picks probably never reach their handlers. The in-game controller should use the same protocol as the UI controller. Both should send the same way and share the same call defaults.

Today InGameController defaults its sub-operation code to OperationCode.InGame. It fills OperationHandlers with keys cast from OperationSubCommandCode, such as EnterTown, InstantRevivalByHero, LogOut, StartTakeOffAction and the RewardPickIn… and RewardPickAllIn… members. SendGenericCommand builds its request with Operation.InGame, and SendGenericEvent builds its request with Operation.ClientEvent. The file also imports ClientCommon.Db, DBNode and ClientCommon.Db.Json.

The base ViewController now decides what to do with a reply in two steps. It drops any response whose OperationCode is not OperationCode.GenericCommand. For the rest, it reads ParameterCode.OperationSubCode, converts it to a short, and looks that value up in OperationHandlers. GameUIController already sends under OperationCode.GenericCommand with (short)ClientCommandName in that parameter. So the handler keys have to be ClientCommandName values, and the in-game sends have to use the same operation code, or the replies will not route back here. The old enum and the DB namespaces probably no longer fit this client. I should still check with a build whether they exist at all.

The fix I want is to rekey every handler by ClientCommandName and switch both send paths to OperationCode.GenericCommand and OperationCode.ClientEvent. Several names do not map one-to-one. EnterTown becomes HeroLogin, InstantRevivalByHero becomes InstantRevival, LogOut becomes HeroLogout, and StartTakeOffAction becomes StartTakeOffMotion. The reward picks flip to the dungeon-first form, for example CursedDockRewardPick and SkyDungeonClearRewardPickAll. I will check each mapping against the ClientCommandName definition rather than guess. I will also keep the handler classes themselves as they are.

I could wrap the old sub-command codes in a translation table inside this controller. I would rather not. GameUIController and ViewController both work in ClientCommandName already, so a second naming scheme would only add a place for the two to drift apart. For the same reason, I will give SendGenericCommand and SendGenericEvent the same defaults GameUIController uses, bReliable = true and bEncrypt = false. That way callers can omit them and both controllers behave the same.

Some edge cases need care. Dictionary.Add throws on a duplicate key. If two of the new names share a numeric value, the constructor will fail outright, so every key must be distinct. The sub-operation code default is another open point. OperationCode.InGame no longer seems the right source, so I will keep the numeric value 1 as a literal. ViewController only stores _subOperationCode, so I still need to look at what reads it and whether 1 is still meaningful there. The send path keeps the channel at 0 and still goes through SendOperation, which logs and skips the send when PhotonEngine.Instance is null.

Other places still need a look. Callers of these two send methods, and any other partial of InGameController, may still name OperationSubCommandCode or Operation and will need the same rename. The event handlers keyed by EventSubCode are separate from this and stay as they are. Tests should pin down four things. A response with OperationCode.GenericCommand and each ClientCommandName in OperationSubCode reaches the matching handler. A response under any other operation code is ignored. Construction does not throw on duplicate keys. Calls that omit the flags send reliably and unencrypted.